The shape serialization code has names that mislead readers. ReadElliNode calls the node it reads "parent". CreatePartNode takes a PartMdm named "groupMdm". The plate writer and reader both use "elementMdm", even though one gets a PlateMdm and the other an XElement. In CreateNode, "groupMdm" binds a PartMdm while "mGroupMdm" binds a GroupMdm. A region label and one local variable carry garbled names. The GUID parsing loop calls an edge GUID "edgeGroup". Please make every name match what it holds, without changing what is written or read.

Right now the reading and writing code works, but many names say the wrong thing. ReadElliNode reads all its attributes from the element passed in, yet that element is called parent, which suggests a container. CreatePartNode names its PartMdm argument groupMdm. CreatePlateNode takes a PlateMdm, and ReadPlateNode takes an XElement, and both call it elementMdm. So in ReadPlateNode a chain like elementMdm.Element(strPlateNodeInfo) looks as if it runs on a model object. The CreateNode dispatcher binds PartMdm to groupMdm and GroupMdm to mGroupMdm, which inverts what the names mean.

I'll give each name the thing it holds. Parameters that are XElements become node, matching how the reader methods treat them. Model parameters take their type's name, so partMdm and plateMdm. In CreatePlyNode, the pattern variables CirMdm and EllipseMdm share their type's spelling, so I'll rename them circle and ellipse. The vertex container pl_PListAndBulg_s becomes pListAndBulges, after the strPolylinePListAndBulges constant it wraps. The region "PListAndBulg_  CommonProperty" only covers the extra polyline attributes on the CommonProperty element, so I'll call it CommonProperty. In the dispatcher, pointMdm becomes pointProMdm, plyCutMdm becomes flightCutMdm, and PartMdm and GroupMdm get partMdm and groupMdm. Elsewhere, the GUID parsing loop's edgeGroup becomes edgeGuid, because it holds one parsed edge GUID.

I could have renamed only the worst cases, such as the plate methods, and left the rest. But CreateNode, CreatePartNode and the plate methods reuse the same wrong words in related ways. Fixing only some would leave groupMdm meaning PartMdm in one method and GroupMdm in the next. Changing them all in one pass keeps the file consistent. It is still only local and parameter names, so review stays cheap. I won't touch the string constants or element names like strPlateSurplusNum and strPlateHeight, even where they look mismatched. Changing them would change the XML format and break existing files. The comment on CreatePlateNode already documents those pairings.

I need to watch scope in the dispatcher. The else-if chain nests each later test inside the earlier if, so pattern variables in that chain must be distinct. Reusing groupMdm for GroupMdm is only legal because PartMdm moves to partMdm at the same time. Both renames have to land together, or the chain will not compile. The first PointProMdm test is its own if statement, but pointProMdm stays in scope for the rest of the method, so it must differ from the chain's names, and it does. In CreatePlyNode, circle and ellipse also sit in one if-else chain and are distinct, so that is fine.

The renamed parameters belong to public methods: ReadElliNode, CreatePartNode, CreatePlateNode and ReadPlateNode. Callers using positional arguments are unaffected. A caller that passes a named argument, such as elementMdm: or parent:, would stop compiling. I still need to search the solution for that before finishing. Doc comments or XML param tags that mention the old names probably need updating too, and I'll check those as well.

Behaviour should not change at all, so the main test is a round trip. Serialize a plate holding a polyline whose OriginShape is a circle, plus another whose OriginShape is an ellipse. Include a part and a group in its shapes, and give it location infos and board points. Read it back and compare the fields. The ellipse reader's defaults are 0.1 for a missing axis and 0 for missing rotation or centre coordinates, and a test should check those too. A dispatcher test should confirm that a PartMdm produces a part node and a GroupMdm a group node, so the swapped names did not swap any routing. One more check should confirm that an edge GUID list with an unparsable entry still drops just that entry.